Loading a material by a guid that is not in the record store never finishes: the load job hangs forever instead of ending, so library callers wait indefinitely. Such a load should end as a failure, reporting `Loader.LoadError.Failed` through its error, like other failed loads.

When no container is passed in, the material job starts a `materialFetchJob` and only reacts to its success, which calls `OnFetchTextures`. A record that is not in the store ends that fetch aborted, not failed, so no handler runs. The material job was frozen at the end of the constructor and is never thawed or completed, so it hangs. I'll subscribe to `OnJobAborted` on the fetch, set `loadError` to `Failed`, and call `CompleteWithFailure()`. Listening for failure alone would not help, because the missing-record path aborts the fetch.

I'll also move `Freeze()` to before the fetch is set up and before the branch that calls `OnFetchTextures(id)` directly. As the code stands, anything in that path that thaws or completes the job before the constructor ends would probably be undone by the trailing freeze. The variation and mesh loaders need the same treatment. A test should check that `LoadMaterial` on an unknown guid finishes, with `wasSuccess` false and `GetError()` returning `Failed`.